Syncing vouchers with the Shopify shop leaves gift card balances wrong on both sides. Store spendings that share a movement number reach the shop for only one voucher. A voucher's opening value is sent to the shop again on top of the card's initial balance. Shop adjustments booked in IPOS are later sent back to the shop. Adjustments IPOS sent can come back and be booked twice. After any number of sync runs, each movement should count exactly once on each side. Shop top-ups stay the shop's alone and are not booked.

Right now the push loop walks each voucher's VoucherMovementsCollection. It looks up the movement's MovementNumber under SHPAP-VoucherMovement and creates a Shopify adjustment when no key is found. It then maps that number to the new adjustment's id. The pull loop converts a Shopify adjustment only when its id has no internal key under the GiftCardAdjustment entity. It skips positive amounts, commits the new movement and maps it by MovementNumber under GiftCardAdjustment. The existing comment already notes that the movement numbers of these shop-booked movements are all 0.

Several faults come from this. MovementNumber is not unique across vouchers: store spendings on different vouchers can share a number, so after the first one is mapped, the second voucher's spending never reaches the shop. The opening movement, whose value is the voucher's value, is pushed as an adjustment, but the gift card is probably created with that balance already, so the balance in the shop ends up raised twice. A movement booked from a shop adjustment lives only under GiftCardAdjustment, and the push lookup checks only VoucherMovement, so the push sends it back. In the other direction, an adjustment that IPOS created sits under VoucherMovement, and the pull checks only GiftCardAdjustment, so it can be booked again.

My fix keys everything by VoucherMovementId, which is unique per movement, instead of MovementNumber. The push skips the opening movement, which is the one whose Value equals voucher.DiscountValue and which has no movement with an earlier MovementTime. It then counts a movement as already done when its id is mapped under either VoucherMovement or GiftCardAdjustment. The pull likewise treats an adjustment as known when its id is mapped under either entity. The shop-booked movement is mapped by its id, which is read after CommitChanges so that it matches what the database stores. I keep the two entities separate and check both, rather than merging them into one map. That keeps clear which side each adjustment came from, and it leaves the entities of the MapKeys calls and their existing flags as they are. Filtering out 0-numbered movements instead would not fix the clash of shared store numbers.

There are edge cases. The opening movement is identified by value and time. Two movements with the same earliest MovementTime, both equal to the voucher value, would both be skipped, so this heuristic is worth confirming against how vouchers are opened. A voucher with no opening movement, whose first movement happens to equal DiscountValue, would also be skipped. Positive shop adjustments are still left unbooked, as before. Existing mappings were stored under movement numbers, and those keys will not match ids. Movements pushed by earlier runs could therefore be pushed again, so existing data probably needs a look or a migration.

The test should set up three vouchers: one untouched, and two spent in stores under the same movement number. It then syncs, adds the shop adjustments −4, +5 and −6 to one card through the adjustment service, and syncs twice more. It should then check, per voucher, the shop balance against the sum of the internal movements. The untouched voucher stays at its value on both sides. The voucher with shop activity has the +5 in the shop only. The third voucher shows its store spending on both sides.